When a candidate is picked in the Chinese pinyin engine, the code copies the typed reading into an extra local before passing it to the selection-frequency recorder. That local only repeats the buffer and its comment is now stale. The selection path should be simpler, with no change in behavior.

In the candidate-selection path, the engine sets `oldKey = _buffer` and `backspaces = _buffer.Length`. It then calls `ChineseUserDictionary.RecordSelection(oldKey, chosen)`, then `Reset()`, and returns `Replace(backspaces, chosen)`. The record call already runs before `Reset`, as its own comment says, so `_buffer` still holds the typed reading at that point. `oldKey` is an alias with no purpose. I'll pass `_buffer` directly, drop the local, and reword the comment so it talks only about capturing the delete count. `backspaces` still has to be captured before `Reset`, because it feeds the return value after the buffer has been cleared.

The risk is ordering. If someone later moves the record call below `Reset`, the key becomes the emptied buffer, which is probably an empty string. The existing comment guards against that, so I keep it. A test should pin this down: type "ni", pick 你, and check that the user dictionary records the key "ni" and the result is a replace of two characters with 你. Other files get similar tidy-ups of single-use locals.